The DRVBuilder dialog no longer builds, because it still points at the OK/Cancel button control in the old CommonButtons namespace. That control now sits directly in the Common namespace. The dialog should compile again and keep its usual OK/Cancel buttons.

Right now the designer code creates okButtons1 as BELLERIA.GUI.Win.Common.CommonButtons.OkButtons. It also has a using directive for BELLERIA.GUI.Win.Common.CommonButtons. Once OkButtons lives in BELLERIA.GUI.Win.Common, both of these break. The fully qualified name no longer resolves, and the using directive points at a namespace that probably no longer exists. I could keep a forwarding type in the old namespace, but that only hides the move. It is simpler to point the code at the new location.

This file is already declared in BELLERIA.GUI.Win.Common.DRVBuilder, so I just drop the old using. The qualified construction of okButtons1 becomes BELLERIA.GUI.Win.Common.OkButtons. The field declaration of okButtons1 probably uses the old name too, and it needs a look. The other DRVBuilder file that imports CommonButtons needs the same cleanup, and I should search for other references. The real test is that the project compiles and the dialog still opens with working OK/Cancel buttons.